During a race in the Game scene, a friend's invitation cannot appear as a toast, because the scene has no toast presenter or toast template. Players only see invitations while in the menus. Invitations should reach players mid-race as they do in the menus, and accepting one there should still lead them into the invited game.

The Game scene is built in code. Today it builds the camera, the wheel sprites and avatars, and the race UI under the root canvas. That UI runs from the player indicator through the practice and multiplayer end screens, followed by the GameViewController. The menus scene builds a ToastPresenter and the toast template that Toast.ShowToast clones by name, but the Game scene builds neither. So nothing can show a toast during a race. I'll build the same pieces under the race's UI root. I'll fill the presenter with MenuPrefabs.Filled and give its FriendInviteAcceptActivityIndicator the busy indicator through MenuPrefabs.Busy. I'll reuse the menus scene's Toast builder instead of copying it, which means changing its access from private to internal.

There is no menu in this scene, so accepting an invitation from a toast has to be handled by LevelLoader. I still need to check that path. I'll leave a comment saying so and update the header comment to list the toasts. A test should build the Game scene and check that the template and presenter exist. It should also check that a toast can be shown during a race without throwing.